This window file pulls in several namespaces it no longer uses: localizers, packaging assets, popups, the dough store, SALogic and mobile ads. It also compares coin rewards through an odd cast from ScCurrencyID to CurrencyID. As other files change around it, the file should still compile and pick out coin rewards the same way, with less clutter.

The window filters _currencyRewards for coins by comparing r.ID against (CurrencyID) ScCurrencyID.Coins. Elsewhere, in the rank prize display, CurrencyID.Coins is compared directly, so I'll use CurrencyID.Coins here as well. That drops this line's dependence on ScCurrencyID and matches what the rest of the code does. It only stays equivalent if the two enum members have the same underlying value. I probably expect they do, but I still need to check. A test should pin down that a reward list mixing coins and other currencies still yields exactly the coin entries in the foreach that follows.

I'll also remove the using directives for DorlaVia.Localization.Localizers, DorlaVia.Packaging.Assets, DorlaVia.View.Popups, Assets.Scripts.Core.Dough.Storpe, Assets.Scripts.SALogic and Assets.Scripts.Mobile.Ad. I'll keep the others. Before removing each one, I need to confirm that no type in the file resolves through it. An extension method or an unqualified name could break silently, and only a compile will catch that. Other files in the same effort are tidying namespace references too, so I'll build the whole project rather than this file alone.